Deploying the API leaves its Web.config without the secrets the back end now reads. The back end expects the connection string under ConnectionStringKey, encrypted with a pass phrase, and the pass phrase, RSA-encrypted, in the appSetting CnnKeyEncripted. The SOAP client endpoint also keeps its [JalrevikSoapPortUrl] placeholder instead of the real port URL for the target server. The SetWebConfigApi deploy step should produce a Web.config the API can start with as delivered, and a test should prove it.

The SetWebConfigApi step takes the install folder, a plain connection string and a server name ("bpm01" in my case). The forms side has moved to a provider that keeps DefaultConnectionString encrypted with a Rijndael pass phrase and keeps that pass phrase RSA-encrypted in CnnKeyEncripted. So the API's Web.config has to be written in the same form. That means the encrypted string in ConnectionStringKey with providerName System.Data.SqlClient, the encrypted pass phrase in appSettings, and the endpoint address built from the server name as http://bpm01/pectrasoapport followed by the rest of the original address.

I want the test to use the same decrypt calls the application uses, not to compare ciphertext. Decrypting CnnKeyEncripted should give back the deploy pass phrase, "clave-deploy". Decrypting the connection string with that phrase should give back the exact input. This checks both halves against the reader the back end really calls. Where the deployer gets "clave-deploy" still needs a look; probably it comes from the deploy settings.

There are a few edge cases. The template starts with an empty connectionString and no providerName, so the step must add the attribute, not just overwrite it. The appSettings section ends up holding only what the API needs, so a leftover key like "Otro" must be gone. I'll assert it is null so a later merge does not quietly keep stale settings. The endpoint placeholder must be replaced inside the address while the /BPService.svc suffix is kept. The test project needs a reference to the Jalrevik.Forms encrypter namespace, and the step itself has to call the same provider.